Two host scenarios are untested and likely broken. First, the agent host reads Conf/Config.xml at startup, so if the file is missing the agent fails instead of waiting for it. It should start, wait until the file appears (Ctrl+C still stops it), and then run normally. Second, an output directory that validates its transformed result against an XSD (NameSchemaValidator) is not tested. This matters most when the XSLT declares a UTF-8 output encoding. A valid document should still be routed. One that fails the schema should go to the Unprocessed folder with its original content.

The connector host test already builds a full connector in a temporary root. One input passes the output's regex and XSLT and is routed as a_yyyyMMdd.xml. One, b.xml, fails the regex. One, c.xml, is malformed and ends up in WorkFolder/{outputId}/Unprocessed/dd-MM-yy. A blocker file makes a transport action fail once and then recover. What it does not cover is schema validation after the transformation. I want the output directory to name doc.xsd through NameSchemaValidator. The schema makes doc an xs:int, so a new input d.xml whose n is not a number transforms cleanly but fails validation. I expect d.xml to land in the same Unprocessed date folder as c.xml, untouched. The output folder must still hold exactly one file.

I am also adding an xsl:output with encoding="utf-8" to the stylesheet on purpose. With that declaration, the transform probably hands back text starting with a byte-order mark. That mark could break the schema check on the valid document, or leak into the routed file. The routing code now strips a BOM from the XSLT result, and this test is what keeps that in place. If the BOM came back, a.xml would probably be rejected, the wait condition would never hold, and the test would time out.

The agent scenario is the real fix. Today the host reads Conf/Config.xml with File.ReadAllText before anything else, and only afterwards starts the ConfigurationFileFailureProcess recovery with the configured event. A missing file therefore throws at startup, even though a recovery that waits for the file already exists. I would rather reuse that recovery than add a polling loop or a FileSystemWatcher of my own in the host. When the file is missing, the host starts the recovery first. It then waits on either the configured event or the stop handle: stop returns 0, and otherwise it re-sets configured and reads the file. When the file is present, the recovery starts where it does today, after the connectors thread. Re-setting the event matters because the later WaitAny on configured and stop relies on it. Keeping the recovery to one call per path matters so that it is not started twice.

In the agent test, the Config.xml text becomes a string that the wait predicate writes only after the host has been running for a while. I start a Stopwatch lazily on the first call of the predicate. Once more than three seconds have passed and the file is still absent, the predicate writes it. The rest of the run is unchanged: the CrossTalk server must get a request carrying ProcessCode 999 and the enterprise id, and an .ERR file must appear in Transfer. Starting without the file is the point of the test. If the host still read the file eagerly, it would fail before the server saw any request. The test file probably needs System.Diagnostics for Stopwatch, and I should check the usings.

There are a few edge cases. The delay is measured from the first poll, not from process start, so it is a lower bound, which is fine. Writing the file only while it is missing keeps the predicate idempotent. For d.xml, I should check that the Unprocessed copy holds the original source, not the transformed doc. That shows the failure comes from validation and not from a half-written output. The regex ^<nota lets d.xml through, so only the XSD can reject it.

Finally, the header comment changes from the S2/S3 labels to naming the lorlaTra client, 062 through the host 071. This matches how the other test classes are now labelled.